GetLimitUpSortSecurity, which builds the request for the limit-up sort, is hard to read. Its local variables are called str1, str2, item1, str and sortArgs1, so a reader has to trace every loop to learn that one list holds the distinct markets, the other holds per-market code groups, and the sort arguments are the whole-set variant. I want these locals renamed so their roles are clear at a glance. Behaviour, the request payload and the returned result must stay exactly the same.

Today the method walks the securities and collects each distinct market as text into str1. For each of those it concatenates the matching codes, each followed by a comma, into str, and appends an entry like "1(A,B,)" to str2. It then copies the caller's sort arguments into sortArgs1 with Begin and Count of 0, carrying over ExcludeBlock and ExcludeCodes, and passes all three to RequestStatssortRealtimeV3. The comments already explain the intent, but the names don't. The comment even has to say what "str1" holds.

I'm renaming only: str1 becomes markets, str2 becomes marketCodes, item1 becomes market, str becomes codes, and sortArgs1 becomes fullSortArgs, which matches the comment about the request covering the whole set. I'm updating the first comment to refer to markets. The code suggests other cleanups, such as a LINQ Distinct/GroupBy, a StringBuilder, or dropping the trailing comma. I'm skipping them because the trailing comma and the entry format are part of what the service receives. Changing the format risks the request, and this change is meant to stay behaviour-neutral. The mixed use of ToString() and string.Format for the market also stays, since both produce the same text.

All names are locals, so nothing outside the method has to change. A test would check that the lists passed to RequestStatssortRealtimeV3 are the same before and after. It should cover distinct markets in first-seen order, entries formatted as market, then codes each followed by a comma inside parentheses, and sort arguments with Begin and Count of 0 and the exclusions copied.